The generated client serializer no longer compiles against the protobuf-net build this project references. Its partial pieces use a varint wire-type name that this library version does not have. Some pieces declare overrides with an access level that does not match the base TypeModel. A few pieces sit under a different class name or inside a namespace, so they do not merge into one GodzillaClientSerializer. References to Device also need to point at the client model unambiguously. The serializer should build as one class and keep exactly the same wire format. Saved data and server traffic depend on that format.

Today every Write method in GodzillaClientSerializer writes its integer field headers with WireType.Varint. Examples are the DestroyObjectWeightMaster fields 1 to 4, the Device fields 1, 4 and 13, the DLC version and required fields, and the effect master timings. The protobuf-net build this project references spells that enum member WireType.Variant, so each of these calls fails to compile. The integer and long fields all need that one name changed. Field numbers, the non-zero and HasValue guards, and the WriteInt32 and WriteInt64 calls stay as they are. Both names refer to the same varint wire type, so the bytes on the wire should not change. That matters because the comments treat the field numbers as the wire contract.

The class is also split badly. Some partial files declare it as JalviFen; that name is unclear and does not match anything else. One file wraps it in namespace Ixvorio.GProject.Client.Models, while the other pieces sit in the global namespace. C# only merges partial declarations that have the same name in the same namespace. As things stand they become separate types, and the Read and Write overloads that Serialize and Deserialize dispatch to are not in the same class as the switch that calls them. My plan is to rename JalviFen to GodzillaClientSerializer and drop the namespace wrapper, so all pieces join the global class. I considered moving every file into the namespace instead. I decided against it because more files already sit in the global namespace, and those files already use fully qualified names or using directives for the model types.

Serialize and Deserialize are declared as protected internal override. In the referenced TypeModel they are probably plain protected. The base type lives in another assembly, so an override there must be plain protected, and I will match that. I should confirm the base signature in the referenced assembly before assuming it, and check the other overrides in the class, such as GetKeyImpl, for the same mismatch.

The bare name Device is a problem once every piece sits in the global namespace. Another type named Device is probably visible through the using directives, so the bare name becomes ambiguous or resolves to the wrong type. I will fully qualify it as Ixvorio.GProject.Client.Models.Device everywhere the serializer uses it. That covers the Write and Read signatures, the GetType subtype check, the ThrowUnexpectedSubtype call, every lazy construction in Read, the case 18 cast in Deserialize, and the knownTypes registration. Key 18 has to stay the same in both places. The comments warn that a mismatch between the switch and knownTypes would read one type with another's layout. A duplicate typeof in knownTypes would also make the type initializer throw.

Other partial files probably contain more Varint uses, or bare type names that collide with other types. Those need a search across the whole class and not only this file. The rest of the Device reader stays as it is. Lastlogin stays nullable when field 10 is absent. Created keeps its default when field 11 is missing. OldUserId receives a value whenever field 13 is present, even when that value is zero.

A test should round-trip a Device through the model and check every field, including absent nullables. It should also compare the serialized bytes against a fixture saved before this work, so the wire format is pinned down. It needs a negative Weight case, which the comment says takes ten bytes. It should also check that every type in knownTypes reaches the matching Read, and that dispatch for key 18 lands on the client Device.